The in-game help overlay in the block games opens onto an intro page and two rule pages, but the page titles carry no text, so a player who opens help learns nothing about how to play. Each game should explain itself instead. The Cube game should cover dragging pieces and clearing rows and columns. The three-tile sliding game should cover its 1+2 and equal-tile merges. The classic sliding game should cover summing merges. Every page in every game should have a short, non-empty line, so the help is useful and the three games are not mixed up.

Today one scene-building helper, Help(canvas), builds the overlay for all three games. It creates a CanvasGroup-backed InstructionsView, lays out the pages side by side one screen width apart inside the scroll view's content, and wires up each page's references. It then gives each button a CanvasGroup and hooks it to hideInstructions. Help never writes anything into a page's title. Because the Cube scene and the sliding-tile scene both call it the same way, every game ends up with identical, contentless pages. The cause is that the helper has no idea which game it is building for.

The call sites do know. The Cube scene builder is specific to that game. The sliding scene builder already has a triple flag that separates the three-tile variant from the two-tile one. So I want Help to take the text from its callers, as a params string array, and set help.pages[i].title.text = lines[i] inside the loop that already visits each page. I considered moving a table keyed by game config into Help, but that would make the generic builder depend on the game list. Passing the strings in keeps Help generic and puts each game's wording next to the rest of that game's setup. In the sliding builder, a conditional on triple picks between the two sets of three lines.

The main edge case is a mismatch in count. The comment describes an intro page and two rule pages, and each caller passes exactly three strings. If a caller ever passes fewer lines than there are pages, lines[i] throws. If it passes more, the extras are silently ignored. I'm accepting that because every caller is in this same file. I'll also update the comment on Help to say each page is titled with one of the lines. The intro page is handled too, because the title is set before the InstructionPageIntro-specific branch runs.

The test should start each of CubeCube, ThreeSQ and TwoSQ in turn, resetting the engine between them. For each game it should find Canvas/Help/Pages/Content/Page0 through Page2 and assert that every title Text is non-empty. That pins down that all three pages in all three games get their text, including both branches of the triple conditional.